The .NET wrappers over the block COM classes are missing properties that the underlying components expose and that scripts need. Callers cannot read or set DisplayForm on the button, lock-data and chart blocks. On the chart block they also cannot reach its chart settings (bar width percentage, axis min/max, axis labels, date/time format, SQL text, X/Y property names, different colours, legend only) or the common image settings (border, description, image size, GIF saving, value, horizontal/vertical spacing). These properties should be available on the wrapper classes with their natural int, string or bool types, so the blocks can be configured from managed code.

Each wrapper class in this file is a thin set of extern members that forward to the COM object. The first class has AddButton and DeleteBlock. The next two have GetEnumerator and LockData. The chart class ends with ChartTitle and ManualChartEntry. None of them has any property for form display, and the chart class has none of its configuration properties. So anything that touches those settings has to go through late binding, or it cannot be done at all.

I am extending the interfaces these classes implement. The LockData-style interface gets DisplayForm. The chart interface gets BarWidthPerc, MaxX/MaxY/MinX/MinY, DateTimeFormat, LabelX/LabelY, SQLText, XLProp/XProp/YProp, DifferentColors and LegendOnly. The graphic-block interface that carries TextOutCenter gets Border, Description, ImageHeight/ImageWidth, hSpace/vSpace, Value and SaveAsGifs. Because of that, every concrete class here must declare matching members, or it stops compiling. The chart class probably implements both the chart interface and the graphic-block interface, so it needs both groups plus DisplayForm.

I am declaring these as public virtual extern get/set properties, the same shape I am using in the sibling wrapper classes (the graphic, org-graphic, marquee and pipeline blocks). That way the family stays consistent. I am not spelling them as separate get_/set_ methods, because properties are what callers expect. The existing methods carry explicit DispId and MethodImpl(InternalCall) attributes, and these properties will not have them. I still need to check that the COM binding resolves them correctly without those attributes. Types follow what each setting means: sizes, bounds and spacing are int; text settings are string; flags are bool. They must match the interface declarations exactly, or the implementation will not satisfy the interface.

Other files move in step with this: the interfaces themselves, the other block classes getting DisplayForm, and the data and recordset wrappers gaining eof, RecordCount and similar members. Exercising the live COM server is not practical in a test. A useful test instead uses reflection to confirm that each of these classes implements its interfaces, and that every new property exists with the expected type and the expected getter/setter availability.